The certificate code in CertificateHelper is hard to read because its locals and parameters have names like `q`, `c`, `r_certificate` and `r_csp`. Worse, `q` means a certificate collection in one method and a certificate store in the next. Anyone changing how the signing certificate is looked up, installed or removed has to work out what each name refers to first. I want these names to say what the values are, consistently across the three methods, with no change at all in how certificates are found, added or removed.

The class has three routines. The first opens a store, looks up certificates by the thumbprint in `AppStartup.Config.SignatureCertificateThumbPrint`, and closes the store. It returns null if nothing matches, if the first match has no private key, or if casting its `PrivateKey` to `RSACryptoServiceProvider` throws a `CryptographicException`. Otherwise it returns that first match. `InstallSigningCertificate` and `RemoveCertificate` both take a certificate. If it carries a private key, they rebuild it from its exported public part, using storage flags from `StaticDataAccess.IntAt(11)`. Then they open the current-user store named by `StaticDataAccess.IntAt(5)` and add or remove that certificate. What those two integer lookups stand for is unclear to me, and it doesn't matter here because I keep them exactly as they are.

The problem is naming, not behaviour. `q` is an `X509Certificate2Collection` in the lookup routine and an `X509Store` in the other two, so the same letter means different things a few lines apart. `c` tells the reader nothing about the parameter. The `r_` prefix on `r_certificate` and `r_csp` is unclear in meaning and matches nothing else in the class. Since the lookup routine already calls its store `store`, the plan follows from that: the collection becomes `certificates` and the chosen entry becomes `certificate`. The store in the other two methods becomes `store`, and the parameter `c` becomes `certificate` in both. The cast result becomes `privateKey`, since that is what it holds.

I keep this a rename only. The code invites other tidy-ups: shortening the fully qualified `System.Security.Cryptography.X509Certificates` types, since `X509Certificate2` is already used unqualified; folding the split declare-then-assign pairs into one line; or pulling the duplicated export-if-private-key block into a shared helper. Each of these is reasonable, but mixing them in would make the change harder to review and harder to trust as behaviour-neutral. The cast into `privateKey` also stays. It exists only for its side effect of triggering the exception check, so the variable is still unused after the rename, and removing it would change what the method checks.

There are a few collision risks. In the lookup routine, the new `certificate` and `certificates` locals must not clash with the method's parameters or any earlier locals. Only `store` is visible to me near the top, so I need to check the start of that method. Renaming the parameters of `InstallSigningCertificate` and `RemoveCertificate` is source-compatible for positional callers. Any caller that passes the argument by name as `c:` would break, so I should search the project for named-argument calls. The methods are `internal`, so the search stays within this assembly. Reflection on parameter names is unlikely but worth a quick search too.

Beyond that, nothing else should need to change. The friendly name still comes from `paperCMD.Properties.Resources.GetString162()`. The `PlatformNotSupportedException` catch for Mono stays. Each open/add-or-remove/close sequence keeps its order, and the store is still closed before the lookup result is examined.

A test for this is mostly a guard that behaviour hasn't changed. It should install a certificate that has a private key, confirm the lookup finds it by thumbprint and returns it, then remove it and confirm the lookup returns null. A second case should do the same with a public-only certificate, so both branches of the export check run. If a store can't be created on the test platform, the lookup's early null return for a missing store should still hold. Existing tests that pass these methods their arguments positionally should compile and pass unchanged.